When the timetable generator fills a class's empty period by swapping lessons, it puts the displaced subject into the wrong period. The class ends up with two lessons in one period, and the gap it was meant to fill stays empty. The tutor-availability check and the same-subject-adjacency check are also run against that wrong period, so a tutor can be double-booked in the empty slot and a subject can end up next to itself there. The moved subject should land in the empty period, and both checks should be made for that period.

In the fill step, dr2 is the class's empty period and dr4 is an occupied period whose row is reassigned to dr3's subject. The code builds a new Filling Side-1 row carrying intOldSubject, but it sets that row's Period from dr4. The existing row at dr4 is then changed to dr3's subject, so the class gets two rows at dr4 and still has nothing at dr2. The guards before it have the same error. blnTutorSpare checks whether TutorRows[0]["tutor"] is free at dr4, and blnCheckSameSubject checks adjacency for intOldSubject at dr4. Neither is the place that subject is actually going. The cause is dr4 being used where dr2 was meant.

The fix is to use dr2's period in all three places: the tutor check, the same-subject check, and the new row's Period. Changing just one would leave a check guarding a different slot from the one written. The other obvious option, moving the row update to dr2 instead, is wrong. The row at dr4 really should take dr3's subject. What is missing is the old subject in the empty slot. blnTutorSpare1 and blnCheckOldSubject concern the other side of the swap (OldSubject's period), so they stay as they are. I'll also reword the comment so it states that the old subject goes into the empty period dr2 and that dr4 is the row being changed.

The same mistake is in the other fill routine, where P is the empty period and P1 is the occupied one. There dx4, CheckCRow1 and the new row's period need to use P, and its comment should describe the pair the same way. A test should start from a class with one gap and a swap that is possible. After filling, it should assert that the class has exactly one row at the empty period and one at the swapped period, and that no tutor has two rows at the empty period. It should also check that a swap is refused when the moving tutor is busy at the empty period or when the subject would end up next to itself there.